The tournament prize item gets its title and description text by passing bare numbers to the localization lookup: 293, 294 and 295 for the titles, 297, 298 and 299 for the descriptions, and 52 for the " coins" suffix. Nothing ties those numbers to the strings they mean, so a reordered or edited table would quietly show the wrong text, and a reader cannot tell which string is wanted. The prize texts should be looked up by a readable, named key, the same way some texts already are, such as the mute label. What players see must not change.

The prize item branches on the literal "First Prize", "Second Prize" and "Third Prize" strings in the bundle's title and description. For each match it calls LocManager.instance.Get with a raw integer. When isShowCoin is set, the description becomes the formatted currency amount followed by entry 52; otherwise it uses entry 297, 298 or 299. The project already has named keys through LocIDs, for example LocIDs.Generic_Unmute. The clean fix is to look these strings up by name as well, with entries for the three prize titles, the three prize descriptions and a generic coins suffix. Each name must map to the row the number pointed at, so the text stays the same.

I could just add a comment next to each number. That still leaves a lookup that breaks when the table moves, and the settings test already compares texts fetched by name. The magic numbers are not limited to this file. The tournament list item, details and recent-tournament popup use 283 to 288 for titles and subtitles. The end-of-round screen uses 161 and 322, the splash reminders use 269 to 271, and the tournament tests build the expected coin string from 52. Those should move to names in the same pass, so that nothing fetches by number. Then I need to check that Get still accepts the integer form for any caller that remains, or remove that form if none does.

The branching on the English bundle strings stays as it is. Only the lookups change, so the case where no title or description matches still leaves the label alone. The tests should pin down that each name resolves to its old text. For example, the coins name should give " coins" with its leading space, and the third-prize description should give "A pouch of coins". The tournament coin string should also still match what the prize label shows.